The view-model base class for the default-configuration editors keeps the active Revit document in a protected field called `dpi`. That name reads like "dots per inch" and says nothing about what the field holds, so anyone reading the derived editors has to look it up. Those editors cover joins, side-stud offsets, blocking, frame end offsets, custom connections and T-joins. Rename the field to a clear name in the same underscore-prefixed style as its neighbour `_typesFilter`, and update every place that uses it. Behaviour must stay exactly the same.

The base view-model declares `protected Document dpi` and assigns it in `Init(Document doc, BeamTypesCahce beamTypesCache, ConfigurationType configurationType)`, next to `beamCache` and `ct`. Every derived editor then passes `dpi` wherever a Revit document is needed. That includes `DefaultSettingsUtilities.FillBeamTypes` and `FillBeamTypesWithFamilySymbols`, `GLOBAL_STATE.GetFamilyFilter`, `RuleParameterExtended.CreateLength`, `GetLenghtValueDoubleFromDoubleOfFractional` and `UpdateDoubleLength` on the way back, and `GLOBAL_SETTINGS.IsFrameEndSplitsEnabled`. It also covers setting `TypeDefinition._doc` and calling `UpdateTypeInfo` on the custom-connection items. `TJoinInfoVm` uses it as `this.dpi` when it calls `RulePameterextendedValidator.ValidateDouble`. Functionally it is always the document handed to `Init`.

The trouble is only the name. `dpi` suggests a display resolution, and the field sits in classes that deal heavily with lengths and unit conversion, so a reader can easily think it is some scale factor. The sibling field `_typesFilter` already uses the underscore-prefixed style. I'll rename the field to `_document` so it says what it is and matches that convention.

One option is to wrap the field in a property named `Document`. That clashes with the Revit type name `Document`, which every one of these files already uses, for example in `WeakFunc<Document, RuleParameterExtended, string>`. It would make the call sites harder to read, not easier. Another option is to keep `dpi` and add a second alias, but then there are two names for one value, and that is worse than today. A straight rename keeps it a single protected field with one meaning. Because the field is protected, the compiler flags every derived-class use I miss, so the work is mechanical and checked.

Apart from the assignment in `Init`, every usage is a plain read passed as an argument or assigned to `_doc`. No argument order or value changes, so behaviour stays identical. I'll keep it a pure rename and not touch the surrounding logic, the try/catch blocks or the validation callbacks. Mixing in other edits would make it hard to confirm the rename is behaviour-neutral.

Beyond the base class and the editor file with all the join, offset, blocking and custom-connection code, `TJoinInfoVm` also needs its `this.dpi` updated. I still need to search the whole solution for other subclasses of this base, including ones in other projects, since any of them that read `dpi` will stop compiling. I also need to check that nothing reaches the field by its string name through reflection or binding, because the compiler would not catch that. And I'll check that no derived class already declares a local or field called `_document` that would now shadow or collide with the inherited one.

A clean build of the solution is the main check. Beyond that, a useful test calls `Init` with a given document and cache and confirms that the derived editors pass that same document into the parameters they build. The length parameters from `CreateLength` should behave as before, and the values written back through `GetLenghtValueDoubleFromDoubleOfFractional` should round-trip unchanged. That pins down that the rename did not lose or swap the document anywhere.